The 077 bounding grade and velocity brokers need a node's results at the section just upstream of the node on its branch. That section ends the incoming reach, and its grade stands in for the node's "in" grade where the node has no cross section of its own. Today the reader only returns a node's value at the node's own section, so there is no way to get this.

The reader should give this value both for a single time step and over all time steps. It should return NaN for a node the file does not hold. Where the node starts its branch, it should fall back to the node's own section.

Today a node's section results come from its entry in ElementIDIndexMap.NodeIdSectionIndexMap. That is the node's own section index in the file, and I need the section just before it. Sections on a branch probably sit in consecutive file indices, so the upstream section is the node's index minus one. That holds only if the node is not the first section of its branch. If it is, stepping back would land on the last section of the previous branch.

So I look up the node's branch in NodeIdBranchNumberMap and ask the Header for the index of section number 1 on that branch. I step back only when the node's index is greater than that first index. If the node has no branch entry, I keep its own index rather than guess.

Nodes the file does not hold get NaN for a single step and NaNOverTime for the series. This matches the other node accessors. I put the index logic in one private helper so both public methods share it. The brokers sit outside this class and also need the link-side lookups. In the other reader class I make OutputReader public and add a short overload of GetSectionIndexOfLinkResult that takes linkId and sectionPosition and has only isForwardInUI as an out parameter.

Tests should cover four cases:
- a node in the middle of a branch returns the previous section's value;
- a node at the start of a branch returns its own value;
- a node with no branch mapping returns its own value;
- an unknown node returns NaN at every time step.

I should also check the assumption that section numbers start at 1 on each branch.